When terminal registration with the web service fails, the registration call reports the failure with an older error code. Other web-service calls are moving to WS-prefixed codes. Registration failures should follow the same scheme, so callers and error handling can tell an inventory registration error apart from other failures. The caller still needs the original exception.

The Registration method calls RegistrationEx with "INV" as the second argument and returns its response unchanged. It has two catch paths. One switches on ex.StatusCode and only has a default branch. The other catches any Exception. Both wrap the error as InventoryException(InventoryErrorCode.Terminal_Registration, ex). The code is now being moved to WS-prefixed codes: the transaction send path maps WS_CommunicationFailure to WS_InventoryTransactionSendError. So registration should raise WS_InventoryRegistrationError on both paths and keep the inner exception.

I am only changing the error code. The status-code switch stays as it is, with just its default branch, and the summary comment needs to name the new code. The new value probably has to exist in InventoryErrorCode, and any code that catches Terminal_Registration, such as UI messages or error handlers, still needs a look. A test should check that a fault from the service call and a generic exception both surface as WS_InventoryRegistrationError, with the original exception as InnerException.